Every controller-level test class repeats its own small helper that unwraps a JSON action result into the hash object the assertions read. There are several copies with different names and parameter types: one takes a JsonResult, another an ActionResult, another a plain object, and the pay tests call theirs Json instead of J. These copies drift apart and make the tests harder to read and to write. I want a single shared way to read a JSON action's data, used by all test classes, with no local copies. Test behaviour and assertions should stay exactly as they are.

In this returns and reports test class, a private static J takes a JsonResult and casts its Data to IHashObject. Almost every assertion is wrapped in J(RG(...).Something()) or J(RP(...).Something()). The other test classes carry near-duplicates. The goods cart tests take an object and cast it to JsonResult first. The order tests take an ActionResult. The pay tests do the same work under the name Json. The logic is the same in all of them, a cast of Data to IHashObject. Only the parameter type differs, and that difference comes from which controller return type each author happened to be looking at.

The reason for the change is duplication, not a bug. Each new test file has grown its own copy, and the copies already disagree on signature and name. The tests already share a Fake helper that builds controllers through Fake.Controller<T>(form). That is the natural home for the unwrap step too, so I am adding it there as Fake.Json and deleting the local helpers.

The main design question is the parameter type of the shared helper. It has to accept every call site. Here the controller methods seem to return JsonResult, because the old J took exactly that type. In the order and goods tests the results are passed through as ActionResult or object. So Fake.Json probably needs to take ActionResult or object and cast to JsonResult inside, which covers the JsonResult callers as well. I still need to check the exact return types of the controllers these files touch so that every call compiles. I am keeping a plain cast rather than an as-cast with a null fallback. If a controller ever returns something that is not a JSON result, the test should fail loudly at the unwrap, as the goods and order helpers already do. A null Data simply becomes a null hash object, as before.

In this file, every J( becomes Fake.Json(. That covers the can-return lambda, SaveReturnOrder, ReturnOrderList_GetPageData, ReturnGoods_Del, and the error-path checks, including the lost-session message after TestEnv.NewContext(). It also covers the report calls: the year, month and day order reports, the pay order, payment, return order, day return and goods reports, and the bad reporttype check. The small helpers L, D, RG and RP stay as they are, because they are specific to this class. The same substitution applies in the goods, orders and pay test files, and probably in further test classes that carry their own copy. I will search the test project for remaining casts of JsonResult.Data so that no copy survives.

There are a few edge cases. Some call sites chain GetValue straight off the unwrapped result. Others feed it into L or into the byPeriod lambda. All of them only need IHashObject, so the return type must stay IHashObject. Any test that builds a result by hand as an ActionResult variable must still compile against the new parameter type. The OrderEdit path, which asserts a thrown Exception, does not go through the unwrap at all and is unaffected.

No assertion values change, so the existing tests are the check. The full suite should pass unchanged after the refactor. That shows the return flows, the reports and the error messages still read the same keys, such as returndata, returnmessage, list and listdata. It is also worth confirming that the build leaves no unused using directive for the old helper types, and that no test class still declares its own J or Json.